When the processor stops answering during a firmware update, the update never finishes. Whether it never answers the initial pings or goes silent partway through the download or reset, the app waits forever, and the user gets no error and no way out. Even after an error, dismissing the message leaves the app in upgrade mode without normal USB communication. A following update may not send the file the user picked. A silent processor should lead to the usual "error while upgrading the firmware" message. Pressing OK should restore normal operation, so the user can reconnect and retry with a different file.

Right now the update state machine in FWBinaryManager has several points where it waits on the processor. After sendUpdateFirmwareToMCU it waits one second and pings. An unanswered ping just increments pingRetries and tries again, with no cap. That counter is also never reset when a new update starts, so a leftover count probably carries into the next attempt. After sendDownloadCmd, sendFWBinary and sendResetCmd, the waitingForAck_2, _3 and _4 states only move on when an ack or an explicit error comes in. A hung processor therefore leaves the manager sitting in one of those states for good.

I'll cap the ping loop so that once pingRetries reaches 3 the state goes to gotErrors, and I'll zero pingRetries where the update is kicked off. For the three ack waits I'll reuse the genericTimeout field that the ping wait already uses, rather than adding new timers. It gets set to 5 seconds when each command is sent and counted down by Time.deltaTime. When it runs out, the state goes to gotErrors. The existing ack and error checks stay first, so a real answer still wins over the timeout. Five seconds should comfortably cover a legitimate ack, including after the whole binary is sent, but that deserves a look against the slowest processor.

Reaching gotErrors also has to clean up. At the moment it shows the message and leaves firmwareBinary open. I'll close it and null it there, so a failed attempt doesn't keep the old stream around. That stale stream is probably why the next update can end up sending the wrong image. The OK callback currently only clears the left-button delegate and returns to idle. It also needs to clear CommManager.firmwareUpgradeMode and call USB_FTDI.instance.startCoroutine(). Otherwise the app stays in upgrade mode and the regular USB polling is never resumed, and the user can't reconnect. I should check that restarting the coroutine is harmless if it happens to be running already.

Tests should cover three cases. First, a processor that is hung from the start ends in the error message box. After OK and a reconnect, a second update with a different file leaves exactly that file's bytes in the processor image. Second, a processor that goes silent once sendBinary is reached also ends in the error box; that test must leave the processor's bootloader afterwards so it doesn't leak into other tests. Third, the existing unreadable-file test should still reach the error and return to idle on OK, asserting on the message box text rather than log output.